The file actions menu component still has its doc comments and inline comments written in French: the summaries on the internal id, Actions, TargetCount, Targets, OnAction, OpenRequest and Open, and the comments on the dismiss veil, on disabled items, and on placement and focus after render. Other comments in the same file are already in English, so the file mixes languages. Contributors who don't read French can't follow the intent, and IntelliSense shows French summaries on public parameters. These comments should be in English, keep their meaning, and change no behaviour.

Right now FileActionsMenu has two languages in its comments. The XML summaries on the public parameters Actions, TargetCount, Targets, OnAction and OpenRequest are French, and so are the one on the public Open method and the one on the private _id field. Several inline comments in the render and after-render logic are French too. Meanwhile the longer explanatory comments, such as the one in LabelOf about the count suffix and the ones about disabled items staying buttons and about the script wrapper in OnAfterRenderAsync, are already English. So the job is to finish a translation someone left half done.

Each translation has to carry the exact meaning, because some of these comments describe real contracts. The OpenRequest summary says that each new non-zero value opens the menu and focuses it, and it should still point to Open through the see cref. TargetCount defaults to 1 and is repeated in labels. Targets is handed, together with Entry, to the actions' predicates, which matches building FileTileActionContext from Entry and Targets(). The _id comment explains that the random Guid part stays constant for the instance so it can tie a disabled item to its reason text. I'll word that precisely rather than loosely, since the reasonIndex logic relies on stable ids.

The inline comments matter the same way. The veil comment should say that a click or right click outside closes the menu. The comment in OnAfterRenderAsync should keep the point that focus moves only once per opening, so later re-renders don't steal focus back. That is the reason the guard checks both _focusFirst and _isOpen. The three script calls, placeMenu, keepKeysInside with the arrow, Home and End keys, and focusMenuItem at index 0, each get a short English note. The last one should keep the reasoning that without initial focus the menu can only be navigated with the pointer.

I could also merge the new English text into the neighbouring English comments, for example folding the LabelOf trailing note into the block below it. But that would turn a translation into a rewrite, and it would be harder to review. So I'm keeping the comments where they are, one for one. The only exception is changing line breaks where the English runs longer or shorter.

No code changes: no identifiers, strings, sequence numbers or attribute values are touched, and the CSS class b3files-menu-dismiss and the id prefix b3files-menu- stay as they are. I should search the rest of the project for other French comments so this doesn't stay a patchwork. That's a separate sweep, though; this file changes alone.

Since only comments change, there is no new behaviour for a test to check. The right check is that the project builds without new XML doc warnings, especially that the see cref to Open still resolves. The existing component tests for opening, focus and disabled-item reasons should pass unchanged. That shows nothing moved beyond the text.